The XY view no longer builds against the rest of the charting library. It still calls the Y axis coordinate-to-value conversion and reads the Y axis segment's top and height under names those types no longer use. Other callers, such as the band series and the axis layout code, already use the current names. Mouse-wheel zoom inside a Y segment and the per-segment top and bottom info depend on these calls. The view should compile again and behave as it did: same zoom ranges, same segment bounds, same hit testing.

The view uses the Y axis and its layout segments in two places. In the zoom path, for each segment it takes the top from `SegmentTops` and a height computed as `SegmentBottoms` minus the top. It then calls `axisY.CoordToValueInSegment` to turn the pointer's Y, and the two scaled offsets above and below it, into axis values. On a linear scale it builds the new range around the value under the mouse. On other scales it converts two pixel positions and picks the maximum by `m_bReversed`. In the segment-info builder it fills `SegmentTops` from each segment's `m_fTop`. It fills `SegmentBottoms` from `m_fHeight` plus that top, and `FirstSegmentTop` from the first segment's `m_fTop`.

Those names no longer match the types they are read from. The axis layout code now writes the segment top into `natmz` and the segment height into `natsb`, where before it used `t_iSegmentTop` and `t_iSegmentHeight`. The band series now converts through `m_axisY.GetCoordinatesToValueConversionResult(coord, top, height)`, where before it used `SegmentCoordToValue`. This file was left behind with yet another set of names, `CoordToValueInSegment`, `m_fTop` and `m_fHeight`. So the same members are being reached by different names in different files, and this one doesn't compile. I still want to open the axis class and the segment class to confirm their current members are exactly `GetCoordinatesToValueConversionResult`, `natmz` and `natsb`. The names `natmz` and `natsb` don't say what they hold, so I'm relying on how the layout code uses them: `natmz` gets `y` and `natsb` gets the computed height.

I'll rename the call sites rather than add aliases or wrappers on the axis or segment. The other callers already moved to the current names. An alias would leave two names for one thing, which is exactly what caused this drift. The conversion call keeps its argument shape: coordinate, segment top, and a third value that is really a height. That matches how the band series passes `top, height`, so no arithmetic needs to change.

The existing comment above `fSegmentBottom` explains that the variable holds a height despite its name. It names the conversion method, so it must be updated to the new name or it will point at something that no longer exists. I'm not renaming `fSegmentBottom` itself. That is a separate cleanup, and doing it here would blur a pure rename. The rest stays as it is: the inclusive-edge handling, the `SegmentBottoms` used by the hit test, and the fallback after the loop that resets `FirstSegmentTop` from the first entry.

One edge case is numeric. The layout assigns an `int` y to the segment top and an `int` height, so these values probably arrive as whole pixels and widen into the float arrays as before. I should check the field types to be sure no narrowing or cast is needed when summing into `SegmentBottoms`. Zero-height segments still need care. The layout only adds the height and gap to `y` when the height is positive, so neighbouring segments can share a top. That doesn't change here, but it matters for the shared-row behaviour the inclusive edges handle.

A test should first confirm the project builds. Beyond that, with two or more Y segments of known layout, it should pin down that `SegmentTops[i]` equals the segment top and `SegmentBottoms[i]` equals top plus height. Wheel zoom at a fixed pointer position should produce the same minimum and maximum as before. That holds for a linear axis, a non-linear one, and a reversed non-linear one.